The logon splash window still uses the old plumbing while the rest of the widget has moved on. It calls the version service through its own client, writes errors and warnings through the old static logger with component and status codes, and uses the timer's old method names. When the version check fails, startup only continues if the user has saved settings and is in offline mode. A user whose settings loaded normally can be stuck on the splash screen. Startup should carry on whenever settings are loaded, using the shared application manager and the widget's normal logger.

Today the splash window's background worker arms `_startTimer` through `StartTimer(...)` and stops it through `StopTimer()`, both in the close-button handler and at the top of `OnStartTimerTick`. The version check builds a fresh `VersionCheckClient` and calls `GetVersionMessage(sha256Hash, version)`. It maps a non-OK status to `VersionCheckOutcome.Error` and any thrown exception to `VersionCheckOutcome.Exception`. Failures are reported through the static `Logger.LogError` with `Constants.LogComponentName`, a location name and an error or warning status. A warning response is reported through the same call with `LogWarningStatus`.

The behaviour I care about is the `Error` branch. It only restarts the timer when `_settingsManager.HasSettings && _settingsManager.OfflineMode`. So a user who has working settings but isn't flagged offline gets no retry when the version service returns a non-OK status. I want that condition to be `_settingsManager.SettingsLoaded`: if we have settings, keep going. I could keep the offline flag and add settings as a second path. But the settings manager now exposes a single loaded state, and the offline concept looks like it is being retired elsewhere, since `WidgetManager` no longer switches into an offline log-in mode. Someone should still check that `SettingsLoaded` is true in exactly the cases where continuing is harmless.

For the version call, I route through `ApplicationManager.Instance.VersionCheck2(sha256Hash, version)` rather than building a client in this window. `WidgetManager` now takes `ApplicationManager.Instance` instead of constructing its own manager, so the splash screen should share that one instance. The response handling stays the same: a non-OK status still yields `Error`, and the `catch` still yields `Exception`. Logging moves to the injected logger. The exception goes to `_logger.Error(ex, ex.Message)` and the service message goes to `_logger.Warn(logMessage)`, with the link text appended as before. I need to confirm that `_logger` exists on this window and is wired from the logger factory. The timer calls become `Set` and `Stop` to match the timer type's current members. `TordeNia.Common.AppConstants.ApplicationName` loses its namespace qualifier. That probably works because the app constants now resolve under `TordeNia.Widget`, as other files suggest, but the compiler should confirm it. The new `using TordeNia.Widget.Manager` brings `ApplicationManager` into scope.

There are some edge cases to watch. If `VersionCheck2` throws, the `catch` still has to return `Exception` and log through the new logger. If `SettingsLoaded` is false on an `Error` outcome, the branch should behave as it does today when the old condition is false. The close handler must still stop the timer before it shows the quit dialog. Otherwise a tick could fire while the dialog is open.

Tests should pin several things down. With `SettingsLoaded` true and an `Error` outcome, the timer must be restarted. With `SettingsLoaded` false, it must not be. The version check must go through the shared application manager instance. A thrown exception must produce the `Exception` outcome and be logged at error level. A warning response must be logged at warn level and still return `Ok`.